On touch devices where Unity mirrors touches into mouse events, a real finger tap also fires the mouse-click path in the fusion video manager. That path replaces the whole touch list with an instant tap, so swipes can be wiped out or misjudged. Mouse clicks should count only when no finger is down, keeping touch judging accurate on devices.

Right now the manager gathers real touches into touchesList, and then, if Input.GetMouseButtonDown(0) is true, it rebuilds touchesList as a single instant tap at the mouse position. With Input.simulateMouseWithTouches on, a finger press also counts as a mouse-button-down, so a swipe starting on a cue can be turned into a plain tap. The frame-judging test hides this by switching simulateMouseWithTouches off. I'd rather guard the mouse branch with Input.touchCount == 0 than turn simulation off globally. The guard keeps mouse input working in the editor and on desktop, and it lets real touches win whenever a finger is down.

With the guard in place the test no longer needs to turn simulation off, so I drop that line and run with the default setting. Next to the existing check on ss1 I assert that Shown("wrong") is true after the rightward swipe. That pins down that the swipe is judged as a wrong swipe, not collapsed into a tap, alongside the CheckingTolerance check and RhythmMeterPct staying at 53. Helpers like Tap and Swipe probably inject touches, so they still need a look to confirm they raise touchCount as expected.